The random helpers still exist under an old alias class, `ElroVex`, which only forwards to `OgreUltis`. Enemy scripts such as CrossBow still call the alias. We want every caller on the current name so the alias can go, leaving one way to roll randoms.

In CrossBow, both `MarkReady` and `ChaseExhaust` set `eStamina` with `TelriTor.ElroVex.SystemRandValue(eStats.stamina, eStats.staminaMax)`. `ElroVex` is a static class in the TelriTor namespace. Its comment calls it the same helpers under an older name. Each of its methods (`SystemRand`, `SystemRandValue`, `SystemRandValueMaxInclusive`) only returns the matching `OgreUltis` call. So pointing these calls at `TelriTor.OgreUltis.SystemRandValue` with the same arguments keeps the stamina range and the reroll after exhaustion exactly as they are. I'm not adding a new wrapper or changing any call's arguments; this is a rename of the call target only.

I'm deleting the alias class in the same change, so every caller has to move with it or the build breaks. ArcherChamp, ArcherBoss and MonkeyMelee use it too. MonkeyMelee names it without the namespace prefix, so a search needs to catch the bare `ElroVex.` form as well. A clean compile with the alias gone is the main check. Beyond that, `eStamina` should still land in the same stamina range as before.